The horizontal scroll reset in the slider passes a bare -1 to the scroll provider as the vertical argument, to mean "leave vertical alone". That magic number is unclear to readers. The call should state that intent explicitly, using the automation framework's own meaning, and the scrolling behavior must not change.

When the list box can scroll horizontally, the code gets its IScrollProvider and calls SetScrollPercent(0, -1). This scrolls horizontally back to the start. It then checks HorizontalViewSize against 100 to dim btnNext. The -1 is the UI Automation sentinel for "do not scroll on this axis", but nothing in the code says so. A reader could take it for a real percentage or a mistake.

I'll swap the literal for ScrollPatternIdentifiers.NoScroll from System.Windows.Automation, and add that using directive. I could add a local constant or a comment instead, but the framework constant already names the intent and keeps the same value. Behavior should not change, because NoScroll is -1. I'll still check that before relying on it. A test only needs to confirm that resetting scrolls horizontally to 0 and leaves the vertical offset where it was.